Two everyday workflows have no tests: keeping the chart of accounts (add an account under a parent, rename it, delete it) and recording a gold test packet. The refusal to delete an account that vouchers still use is not checked. On Mono, the gold test list's print button fails: the packet print form gives the printer an invalid name and reads page margins that need an installed printer. We want both flows covered end to end through the real forms, and printing a listed packet should work without a printer installed, so regressions show up on every platform.

The suite already drives real forms inside Using blocks after starting a fresh book with TalvovioFormsTests.NewBook(), so two more facts fit that pattern. Form_accounts works through its tree. Selecting a parent node fills tx_AccountCode with the next free code, Bt_NewAccountSave stores tx_AccountName, Bt_Save renames through tx_e_AccountName, and Bt_Delete_account deletes. Form_Test shows the next packet number in Tx_pakatno, posts with Bt_post into DataSet_Gold.Gold_tests, and lists tests on TabPage2. That list has a print_column whose click opens Form_print_pakat, and print.LoadSalesData reads the packet by test number.

The print path is what breaks on Mono. Form_print_pakat sets PrinterName to CStr(IsDefaultPrinter), which is the Boolean text "True" and not a printer name, and Mono's setter throws on an unknown printer. It then sets the four margins one by one through PageSettings.Margins, and under Mono reading that property needs an installed printer. So I drop the PrinterName assignment, since the settings already name the default printer, and assign a single new Margins(0, 0, 0, 0). The journal and paid-cash and paid-charges lists have a related Mono problem: a grid that allows a new row opens a pending row in its BindingSource and then shows none of the rows filled after it. Those views are read-only, so they get AllowUserToAddRows = False. The journal also needs a CellFormatting handler that turns a DBNull scan into no image, because Mono's ImageConverter cannot convert DBNull and the grid stops painting.

For the accounts test, I first insert a voucher line that uses account 10000 ("Petty Cash"). Deleting 10000 must then leave its name in place, and deleting the new unused account must clear its name and remove its node. The new account should get parent 6, and after the rename both IDtoaccName and the selected node text should read "Office rent". The confirmations and warnings go through the Answering helper, which probably answers the message box so the test does not block.

For the gold test, the packet number should go from "1" to "2" after posting, and the stored row should carry clientID 11000 and MetalType 1. No public call simulates a content click on a grid cell, so I invoke the protected OnCellContentClick on DataGridView1 by reflection for print_column in row 0. That runs the real handler and opens Form_print_pakat. The test then reads back the packet through LoadSalesData and checks that MainWeight is 12.5 and SampleWeight is 0.25.